When a user ticks one of the photo organiser's "don't show this tip again" boxes during the trial, the trial effectively starts over, so it no longer ends when it should. Ticking a tip should only silence that tip. It should leave the trial period untouched, so the organiser expires on schedule whatever the user does with the tips.

Applist sets photo_dir as the organiser's own folder, and its comment says the trial runs from there. photo_flag_dir is currently photo_dir & "settings/". Saving a tip flag therefore writes inside the very folder the trial is dated from. Ticking a tip disturbs that dating and the trial restarts. I could keep the flags where they are and try to shield the folder's dating from the write. That would be fragile, though, and any future write into photo_dir would cause the same problem. The cleaner fix is to keep the flags out of photo_dir entirely, so I am pointing photo_flag_dir at dirv3 & "settings/" and noting the reason in the comment. Flags users already ticked under the old location will probably be ignored, so those tips may show once more. Any other code that builds the settings path from photo_dir rather than using photo_flag_dir still needs a look.

The test should reproduce the sequence a user would go through. I create the books folder, start fresh and open the photo view once. Then I age the organiser folder's direct files by six days and set the folder's write time to six days before its creation time. I open the view again, click Button2, enter "Family" and tick "Ok". After that I age those files three more days and set the folder's write time to three days before its creation time. The next click on Buttonphoto must bring up the maxlimit form, which shows the tick did not restart the trial.